The creature tests do not cover two player flows. One is the grumboire's creature page. Choosing a follower should focus its info panel. Renaming through the on-screen keyboard should keep the new name and show it on the panel. The accessories view should offer the bag's accessories, and a car only once the creature holds a driving permit. Picking an accessory puts it on, and picking it again returns it to the bag.

The other is the town's wildlands pod. Depositing an unusual creature should remove it from the roster, and the day's challenge should then hand in for 25 points. Giving up the last creature must be refused.

Both flows need tests that pin this behaviour down.

The test class already drives creature behaviour end to end. It starts a new game, owns a creature, enters a level and presses interactors. It also builds panels in code, as the alert panel is built, because the UI prefabs are not loaded in the test host. There is nothing yet for the info panel on the grumboire page, or for the wildlands pod and its panels. To test either flow, I first have to lay out the component trees their code reaches into.

For the grumboire, I want a helper that builds a UI_GrumboireNewOoblets page around a UI_OobletInfoNew. The info panel needs its hooks, XP meter, buttons, worn-accessory slots and bag list. The roster module also needs its two list renderers, though I can leave them inactive since this test does not read their rows. Several pieces repeat across panels: a ListBehaviourHandler with a UI_List and a row template, a linear meter with its fill image, and a button with a label. Small helpers for those keep the layouts short. The same row-template approach carries over to the wildlands box and the creature list sections.

The J31 scenario goes like this. Choosing the follower should leave the info panel in its focus state. RenameBtn should open the keyboard panel. Setting the input text and calling Done should change NickName, return the panel to focus, and show the new name. For accessories, the Oobmobile is the interesting case. With no permit the bag list should be empty. After setting hasDrivingPermit and refreshing the list, clicking the row should put the car in the creature's accessories and in its car slot, and take it out of the inventory. Clicking that slot should reverse both.

J36 needs more setup. I need the wildlands panel, the generic creature list, the confirmation dialog, the error tip, the alert panel and a poof effect. The pod itself needs a deposit interactor, a gate door into the wilds and the scene entrance it walks through. I fix the day's challenge to the unusual-creature kind so the outcome is deterministic.

The flow has these checkpoints:
- Pressing the pod opens the panel, marks the challenge seen and sets wildlandsUIOpened, and the challenge is not yet ready.
- Choosing the unusual creature raises a confirmation naming it.
- After Yes, the creature eventually reaches inWildlands, leaves playerOoblets, lands in depositedOobletsInWildlands, and counts one depositedAnOoblet.
- The panel reopens with the challenge ready, and DoneBtn marks it done with 25 points.

Then I try to deposit the last remaining creature. That should raise an error tip, show no confirmation, and keep the creature in the roster. Timing is the risky part, because panels animate open and closed. I wait on the opening and closing flags rather than fixed frame counts, except for a short wait while the points meter fills.

Checking for an absent dialog raises a subtlety. A dialog that opened and was destroyed is probably not a plain null reference. Unity's overloaded equality treats it as null, but Assert.Null does not. So I assert with == null here. For the same reason, the existing flee-from-battle check should use that form too rather than Assert.Null.